A post gives no sign of whether it is the currently active one. Whatever controls post activation needs a way to record that state on the post and to show it on screen, so users can tell which post is active.

Today a PostObject keeps flags such as auto_focused_on_spawn, but nothing records whether it is the active post, and its look never changes with that state. I'm adding a public is_active_post field beside the other state flags. I'm also adding two methods, one per state, that set the color of the post's own UnityEngine.UI.Image. Active tints it Color.green, and inactive sets it back to Color.white. Two plain setters keep it simple for callers. A toggle would hide the state, and tinting some child would mean guessing at prefab layout.

This assumes the post GameObject carries an Image. If it doesn't, GetComponent returns null and setting the color throws, so that needs a look, including any scene-building test setup that creates posts. Setting is_active_post is left to the callers. I still need to find where posts become active or inactive and wire in both the flag and the color calls there. A test should check that the background reads green after the active call and white after the inactive one.